One test method in this test class checks two unrelated things. It checks that a balance row renamed by the sidebar renames its account, and it also checks that an edited absence registration takes its text. When it fails, the test name does not say which behaviour broke. Each behaviour should have its own focused test.

Right now the single test, A_balance_row_renamed_by_the_sidebar_renames_its_account_and_an_edited_registration_its_text, runs one InRequest lambda. In it, the first service checks the modified members (ArpAccName and Email) and the new ArpAccName of the account. Then, in the same request, a second block opens AbsenceOnNamedDatabase and works on a RessFerie with RecId 31 and Ferienavn "Holiday". If the account assertions throw, the registration part never runs. The two concerns share nothing except the request wrapper.

I will split it into two [Fact] methods at the blank line between the blocks. I will close the first InRequest after the account block and drop "and_an_edited_registration_its_text" from its name. I will open a new An_edited_absence_registration_takes_its_text with its own InRequest. Since each using block creates its own service, nothing carries over between them. The assertions stay as they are. Another test class in this folder gets the same one-behaviour-per-test split.